The wave–wind combination settings store where the Bladed and SIMA output files go, through a folder and a file name for each tool. They cannot record whether that output folder is actually in use. Users need to switch the Bladed output folder and the SIMA output folder on or off for each combination. That choice must be saved with the workspace and restored when it is reloaded.

Right now SesamWindExtensionSetUpWaveWindCombination holds the Bladed and SIMA output folder and name as plain strings, bladedOutputFilesFolderField, simaOutputFilesFolderField and the two name fields. Each has an unqualified XmlElement property that calls RaisePropertyChanged in its setter. Nothing says whether a folder is active. The UI or the workflow code probably has to guess from an empty string, and that choice is lost on save. I'll add two booleans, BladedOutputFilesFolderEnabled and SimaOutputFilesFolderEnabled. They follow the same pattern: a private backing field, an unqualified XmlElement and a property-changed notification. That way binding and serialization behave like the neighbouring members. I'd rather not infer the flag from a null or empty folder, because a user may want to keep a path typed in but turn it off.

One edge case is older workspace files that lack these elements. Deserialization should leave them at the bool default of false. I need to check whether existing setups meant "enabled" implicitly whenever a folder was set. The consumers that write Bladed and SIMA output still need a look so they honour the flags. Any view bindings also need adding. A test should round-trip a combination through XmlSerializer with each flag set, check that missing elements read back as false, and check that each setter raises PropertyChanged with the matching name.